The collab migration endpoints that list an organization's repositories and rename one still opt out of the organization archive check that other organization-scoped calls get. They should follow the standard check, so migration work cannot quietly act on an archived organization and the one-off exception can go away.

Both calls in this controller go through AuthenticatedCall.RunForOrganization with skipArchiveCheck: true. One is the GetAllRepositories query used to find the target repo and detect name clashes. The other is the RenameRepository store call. The sibling collab migration controller does the same for EraseJetRepository and GetRepositoryInfoByGuid. The fix is to drop the argument in all four places rather than pass false explicitly. That way these callers use RunForOrganization's normal behaviour, whatever its default turns out to be, and no longer depend on the option at all. The exemption is probably being retired on the helper itself. If so, every other caller passing skipArchiveCheck needs the same cleanup or the build breaks. That still needs a search across the project.

Nothing else about the calls changes: the organization, the EVERYBODY_SEID, the methodCall and the lambdas stay as they are. Tests should cover these cases:
- Renaming a repo in an active organization still succeeds and returns an empty ErrorResponse.
- The same request against an archived organization now fails through the standard archive check instead of reaching RenameRepository.
- The erase and lookup endpoints in the sibling controller behave the same way.